When a DIA entry is synchronised to iCompte and then deleted, the delete step removes every analytic split this synchroniser instance has ever saved. That includes splits that belong to other entries handled earlier by the same instance. This silently destroys valid analytic data. Also, the synchronised splits keep the DIA line code, when they should point to the iCompte copy line they were created for. Deleting an entry should remove only the splits of that entry's own lines. Each split synchronised as part of a line should be attached to the copied line's iCompte Id.

Today `synchroniserAnalytique` lazily creates `ListeIdAnalytiqueICompte` and appends the Id of every analytic row it saves. The list lives as long as the instance and is never cleared. When an entry is deleted, the code builds `DELETE FROM ANALYTIQUE WHERE ANA_CODE IN (...)` from that whole list. If one instance synchronises several entries and then deletes one, it wipes the splits of all of them. The line-synchronisation loop also calls `synchroniserAnalytique(analytique)` with no line context. So `analytiqueICompte.LeCode` stays as `analytique.LE_CODE`, the DIA code, even though the loop has `idLigneEcritureICompte` for the line it just copied.

There are two separate problems here. The ownership of a saved split is lost because Ids go into one flat list. And the foreign key written to iCompte is the wrong one. I need to remember which DIA line each saved split came from. Then deletion can select only the splits whose lines belong to the entry being removed. A dictionary keyed by the DIA line code, holding lists of analytic Ids, does that. On delete I take `ecriture.lignesEcriture`, map each to `getLE_CODE().ToString()`, keep the keys that are present, and flatten them. I key by the string form of `analytique.LE_CODE` so it matches `getLE_CODE().ToString()` on the delete side. That avoids depending on the exact numeric types on either side. It probably needs a look that both really print the same.

An easier route would be to clear `ListeIdAnalytiqueICompte` after each delete. But that still deletes other entries' splits on the first delete, so it fixes nothing. I could also filter by querying the database for rows whose `LeCode` matches the copy lines. That adds a round-trip and depends on the new linkage being in place for older rows, so tracking in memory is cleaner.

For the public `synchroniserAnalytique(analytique)` I keep its signature so any outside callers keep their current behaviour. It forwards to a private overload with a nullable `idLigneEcritureICompte`. Only when that has a value does `LeCode` get overwritten with the copy line Id. The dictionary is still keyed by the DIA code regardless, because deletion works from DIA lines. I keep `ListeIdAnalytiqueICompte` filled as before, since other code may still read it. The comment on that list no longer claims it drives deletion.

Edge cases. An entry whose lines have no recorded splits should run no DELETE at all, so I guard on the computed list being non-empty rather than on the field. After a successful delete I remove those line keys from the dictionary and strip the deleted Ids from the flat list. A second delete of the same entry then does nothing, and the list stops keeping Ids of rows that no longer exist. `RemoveAll` on `ListeIdAnalytiqueICompte` is safe there because any non-empty id set implies the list was created. Two entries sharing a DIA line code would collide in the dictionary. DIA line codes are probably unique, but that is worth checking.

A test should synchronise two entries, each with analytic splits, through one instance. It then deletes the first and asserts that only the first entry's ANALYTIQUE rows are gone and the second's remain. It should also check that the saved splits carry the copy line Id in `LeCode`. A repeated delete or a delete of an entry without splits should issue no ANALYTIQUE delete.